Two small fixes. One-click update should download and run the installer only when the download link is https; plain-http links should open in the browser instead. In announcements, an escaped character inside bold text (like `\*`) should display literally, not break the styling.

Version checking already normalises the download link: `VersionCheck.Evaluate` trims the surrounding spaces and returns an empty Notes string, and the existing theory checks this. What happens to that URL next is the problem. I want the in-app installer path to accept only an https installer link and send anything else, such as plain http, to the browser. I'll put that decision in one predicate on `InstallerUpdater` so MainWindow asks that instead of checking the scheme inline. I still need to look at how MainWindow currently branches between the two paths. The test reuses the trimmed URL from `Evaluate` so the two pieces are checked together: the https form must qualify and the http form must not. Scheme case and other schemes are worth a look while I'm there.

For announcements, MainWindow renders the inline segments from `MarkdownRenderer.Parse`. An escaped `*` inside `**…**` probably either keeps its backslash or ends the bold run early. I'll give the renderer a plain-text view of the parsed segments so a test can compare text without any UI. The test should show that `**a\*b**` comes out as exactly "a*b".